Escape-to-close on the dialog misbehaves over time. After the dialog has been shown once, pressing Escape anywhere in the window keeps calling Hide on it, even while it is closed. Each theme or scale change that re-applies the template stacks more Escape and open handlers, and a closed dialog stays referenced by the window. Escape should hide the dialog only while it is open, and nothing should be left attached once it closes. Repeated Style swaps must not multiply the dialog's reactions to opening or to key presses.

Right now, when the template is applied, the code subscribes OnDialogOpenend to Opened. It also attaches an anonymous lambda to Window.Current.CoreWindow.KeyDown that calls Hide on Escape. Nothing ever removes either handler. Theme and scale changes replace the whole Style, so the template is applied again and each pass adds another Opened subscription and another window-level lambda. The lambdas outlive every open and close. Any Escape press in the app then calls Hide on a dialog that is already closed, and the window's event keeps the dialog alive. An anonymous lambda cannot be unsubscribed, so that handler has to become a named method, OnCoreWindowKeyDown.

I tie the window subscription to the dialog's lifetime rather than to template application. OnDialogOpenend attaches OnCoreWindowKeyDown, and a new OnDialogClosed handler detaches it. Escape still works whichever element has focus, but only while the dialog is showing. For Opened and Closed themselves I remove each handler before adding it, so re-running the template code leaves exactly one of each. Unsubscribing a handler that is not attached is harmless. I could guard with a flag instead, but the remove-then-add idiom is simpler and matches the change being made to the Enter-key handler in the other control after a Style swap. The header comment needs a small wording tweak to say Escape hides the open dialog.

One edge case is opening again without a close in between, which would double-attach. That probably cannot happen with ContentDialog. Another is Window.Current differing between open and close, which I also expect not to happen. A test should check three things. Escape while open hides the dialog. Escape after close does not call Hide. After several Style swaps, a single open still focuses the primary button once and a single Escape hides the dialog once.